The item-name and description helpers that the silo help dialog card uses to build its tooltip text are leaving the zdk namespace. Once they move, the card stops compiling. It needs to keep showing the same name and description tooltip.

SiloHelpDialogCard builds its tooltip text from zdk.ProtoExtensions.GetItemName and GetItemDescription, joined by a newline. It imports zdk, though those two calls are fully qualified and don't rely on that import. ProtoExtensions is being moved out of the zdk namespace, so both the fully qualified calls and the import would break. The Legacy.Wellezo.Zdk.ZLocalization import already in the file is probably where the helpers will resolve from, but I still need to check where ProtoExtensions actually ends up.

I'll drop the zdk import and call ProtoExtensions unqualified rather than swap one hard-coded namespace prefix for another. That way the call sites follow whatever import supplies the type. The guard stays the same: nothing is added until _item, TooltipPrefab and TooltipContainer are all set, so the skip behaviour doesn't change. Other callers of zdk.ProtoExtensions need the same edit, and I should make sure no other ProtoExtensions type creates an ambiguous reference. A test should confirm the tooltip still reads as the name, a newline, then the description.